The View menu in the batch processor has toggles for the session tree, properties, error log and thumbnail windows, but there is no way to open or close the revision tree window from it. Users who close that window cannot easily bring it back. They also cannot see at a glance whether it is currently showing. I want a revision tree entry in the View commands that behaves like the session tree toggle. It should open the window when it is hidden and close it when it is active. It should show a checked state while the window is active and be available only when a session is open.

CreateViewCommands builds the view toggles one after another: session tree, properties, error log, thumbnail. Each creator makes a Project.Command and sets its display name, description, icon and ID. It also tags the command with the ViewCommand metadata, gives it a SuggestedRank, and wires Clicked to ViewItemClicked and Update to ViewItemUpdated. Those two handlers switch on the command ID. For "View.Session" the click handler closes BPManager.Instance.SessionTree if MainForm.IsActive reports it active, and otherwise activates it. The update handler enables the command only when CurrentSession is non-null and sets Checked from IsActive. Nothing in this code covers the revision tree, so the window has no menu entry.

I'm adding a CreateViewRevisionTree creator that follows the same pattern, with ID "View.Revision". I call it right after CreateViewSessionTree so the two tree views sit together. I'm giving it a SuggestedRank of 2. I still need to check the ranks the other view commands use so the ordering comes out as intended. Then I add a "View.Revision" case to both switches that mirrors the session case but targets BPManager.Instance.RevisionTree. Reusing the existing ID-based switches is simpler than a dedicated handler, and it keeps every view toggle in one place. Following the session creator, I could also add an OnCreated… hook, but I'm leaving that out for now.

Other files have to change too. The Resources need Command_ViewRevision, Command_ViewRevisionDesc and a ViewRevision icon. BPManager needs to expose a RevisionTree window that MainForm's IsActive, Activate and CloseWindow can handle. If RevisionTree can be null before a session loads, I should check how IsActive behaves with null. The Enabled gate on CurrentSession probably covers the click path. A test should pin down four things: the command is disabled with no session, it is enabled once a session exists, Checked tracks the window's active state, and clicking toggles between activating and closing the window.